After a manually keyed checkout, the next Take Payment on the same order also goes out as manually keyed. The shared request keeps that setting. A normal Take Payment should always ask the customer to swipe the card, no matter what the previous payment did, so cashiers get the expected prompt.

In frmMain the CheckOutRequest is built once and reused. The Manually Key handler sets request.ManuallyKey to True and ManuallyKeySpecified to True. The Take Payment handler overwrites Amount and LineItems but never touches ManuallyKey, so after a keyed sale the flag stays True. I could rebuild the request per payment, but that would mean re-setting Software, Details and everything else the constructor code sets up. It is smaller and clearer to have Take Payment set ManuallyKey = False along with ManuallyKeySpecified = True. That mirrors the keyed handler, and I'll update the comment about which fields each handler overwrites.

The existing dialog test only clicks btnManuallyKey on a fresh order. I'll extend it on the same form: run the keyed checkout, dismiss the dialog with OK_Button, then click btnTakePayment. Then I'll wait for lblStatus to read "Waiting for customer: $4.40, 2 line items, card swiped". That pins down the carry-over bug.